The offer pack manager, like other manager scripts in the project, prefixes every field and method access with a redundant `this.` qualifier. This makes short methods such as the one that picks and shows an available offer pack, and the one that closes all packs, noisier than they need to be. It also leaves them inconsistent with the rest of the codebase's preferred style. The code should read in the plain member-access style with no change in behaviour.

Right now `showAvailabeOfferPack` loops over `offerPacks` and calls `makeAvailableIfConditionMeet` on each one. It removes entries from `availableOfferPacks`, toggles `offerButton` on whether anything is left, and returns early when the list is empty. Otherwise it picks a random index, clears the button's listeners, shows the chosen pack right away when coming from gameplay, and wires that pack's `showOfferPack` to the button. `closeOfferPack` re-runs that selection with `false` and then calls `closePack` on every pack. Every one of those member accesses carries `this.`, which adds nothing because no local or parameter shadows these names.

The job is purely to drop those qualifiers. Renaming fields or reorganizing the methods would widen the scope and make the change harder to check. I have to keep `UnityEngine.Random.Range` fully qualified, since that qualification disambiguates from `System.Random` and is not a `this.` prefix. The `UnityAction` construction around the method group stays as is. I also need to confirm no parameter or local in these methods shares a name with a field. `isComingFromGamePlay`, `i` and `index` don't, so unqualified names still bind to the same members.

The same cleanup goes into `LevelManager` alongside this file, so the managers stay consistent. Its `closeOfferPack` forwards through `mainMenuUi` and should lose its `this.` too. Because nothing semantic changes, there is no new behaviour for a test to pin down. A compile plus a quick check that the offer button still appears, opens a pack, and closes all packs as before is enough to confirm nothing moved.